The three-stars event breaks for players who have only a few levels. When the filler step asks for more levels than the player has completed, it indexes past the end of the sorted level list. When the level band falls back, it can start at a level above what the player has reached. Players with short level histories should get a valid event made only from levels they actually have. The handler comment for the user fetch results should also describe the pairing correctly.

In the filler step, after the selected levels, I compute restLevels as levelAmount minus selectedLevelAmount. I then loop that many times, reading orderedPlayerLevelListByScore[l] by position. The existing comment says this assumes the player has at least restLevels levels. A newer player can fall short of that, so the index runs off the end. I'll bound the loop by the list's Count as well. That player simply gets fewer fillers. Inventing or repeating levels could put duplicate entries in the event, so capping is the better choice. I'll update the comment to match.

The band fallback has a similar gap. When minLevel or maxLevel exceeds maxValue, the code resets minLevel to LEVEL_X_MAP and maxLevel to maxValue. If maxValue is itself below LEVEL_X_MAP, the range becomes inverted and selects nothing. For that case I'll start from Math.Min(_eventConfig.minLevelInclude, maxValue), which is where the first band would begin, clamped so the lower bound never exceeds maxValue. Players at or above LEVEL_X_MAP keep the existing behaviour.

Tests should cover a player whose level count is below restLevels: no exception, and fillers equal to the available levels. They should also cover a player with maxValue below LEVEL_X_MAP, where the band should yield levels starting from the configured minimum. It's worth checking what happens when minLevelInclude is larger than maxValue. Finally, HandleUsersFetchSuccess's comment wrongly calls the handlers crossed. The list fetch from FetchAllUsers lands here, and the per-id friends fetch lands in HandleUsersListFetchSuccess. I'll rewrite the comment; no code change is needed there.